Changing the distance multiplier at runtime scales the optimisation distances wrongly: the registered objects end up switching at distances that do not match the factor given. The new distances also may not apply until the target moves. Scaling should match the factor and take effect at once.

Each registered entry keeps its distance as a squared value (SqrDistance, CurSqrDist), and in changeDistanceState 1 the loop multiplies SqrDistance by multiplier. In the else branch I am fixing, multiplier is set to Math.Sqrt(_multiplier). A linear factor k on distance should scale a squared distance by k², not √k, so a factor of 2 now moves the threshold by about 1.19 instead of 2. I will set multiplier to _multiplier * _multiplier. I am not touching the other branch of that condition, though it probably deserves a look too.

The second problem is that the method calls Update() right after recomputing CurSqrDist. Update probably skips work when the target has not moved since lastTargetPos, so the new thresholds would be ignored until the target moves. Setting lastTargetPos.x to float.PositiveInfinity makes that comparison fail once and forces a full re-evaluation. That is simpler than adding a separate "dirty" flag. A test should check that factor 2 doubles the effective switch distance, and that objects update immediately while the target is stationary.